Two places in the generator build the same iframe embed string for the like button, and both are noisy. Every width and height value is converted to text and then converted to text a second time, which is redundant and makes these already very long lines harder to read and check. I'd like the redundancy cleaned out of both places so the expression is easier to follow. The generated markup must stay byte-for-byte identical to what the tool produces now, because users paste it straight into their pages.

Both spots set nudWidth.Value to 450 and nudHeight.Value to 70, then build txtOutput.Text by concatenating a long iframe literal with cboStyle.Text, the lower-cased checked state of chkFaces, cboVerb.Text, cboColorScheme.Text, and the two numeric values. The width and height each appear twice, once in the src query string and once in the inline style. At all four of those spots in each copy the code calls Convert.ToString on the value and then calls ToString on the resulting string. The result is then copied into myOutput.

The second call does nothing. Convert.ToString on a decimal already returns a string, and ToString on a string returns that same string. So the only cost is clutter: eight pointless calls across two very long lines, which makes it harder to see where one fragment stops and the next starts. It also suggests to a reader that some extra formatting happens there, and none does.

The smallest fix that keeps the output exactly the same is to drop the trailing ToString and keep the Convert.ToString calls. Other approaches are possible. I could switch to string interpolation, or move the shared concatenation into a helper, since the same expression is plainly repeated. I'm holding back on both here. Interpolation would mean rewriting every concatenated fragment in a fragile literal. A helper would change more than this cleanup needs. The quirks of the literal stay as they are, including the missing space before scrolling and the attributes as currently written, so the markup users copy does not change. Both occurrences have to be edited the same way so the two copies stay in step.

For edge cases, Convert.ToString(decimal) uses the current culture, just as it does now. Removing the redundant call changes nothing about culture, decimal places, or how 450 and 70 render. chkFaces still goes through ToLower, so it still yields "true" or "false". Nothing else reads these expressions differently. myOutput is still assigned from txtOutput.Text afterward. Whatever reads myOutput or txtOutput elsewhere probably needs no change, but I'll search for other places that build this same iframe string, because they may carry the same redundant calls.

A test should pin the exact output string. With the default state shown, width 450 and height 70, both the src query and the inline style should contain those numbers with no decimal fraction. The whole txtOutput.Text should equal the string produced before this cleanup for the same style, verb, color scheme and faces setting. Checking both places that build the string guards against the two copies drifting apart.